The user-context selection dialog opened during recognition is never disposed. Its authentication control gets deinitialized only when the finalizer eventually runs, at an unpredictable time and off the UI thread. The dialog should be released as soon as recognition is done with it, whether the user cancels or confirms. The authentication control should be shut down exactly once, on a normal dispose.

Right now the recognition path creates frmUserContextSelection and shows it. If the user cancels, it sets m_eStatus to RcgStatus.Cancelled and returns false. Otherwise it copies HasMobileChannel and HasTelephoneChannel into m_bUserHasMobileChannel and m_bUserHasTelephoneChannel and moves on to FireConversion. Neither branch disposes the form, so cleanup is left to the GC. In FrmSMAdmin (probably the dialog's type), Dispose calls axSmAuthentication.Deinitialize unconditionally. That means it runs from the finalizer against an ActiveX control, and it runs again on every repeated Dispose call.

I dispose the form explicitly at both exits. On the accept branch the call goes after the two channel flags are copied, because those values are still read later. In FrmSMAdmin.Dispose I only call Deinitialize when disposing is true, and a new m_bDeinitialized field keeps it to one call. A test should pin down four things: the cancel path disposes the form, the accept path disposes it and keeps the flags, a second Dispose does not deinitialize again, and finalization never calls Deinitialize.